The Save method that writes a FrameworkElement to an image file first copies its grid parameter into a redundant local, SaveElement, and uses that alias everywhere. This adds noise without purpose. It should work directly with the parameter and behave exactly as it does now.

Right now Save(FrameworkElement grid, string fileName) assigns grid to a local called SaveElement. It null-checks that local, builds a RenderTargetBitmap from its truncated ActualWidth and ActualHeight at 96 dpi, and renders it. The alias is never reassigned, so it is always the same reference as grid. Keeping it only makes the reader check whether the two ever differ. I'll drop the local and use grid in the null check, in the bitmap size and in Render. The extension lookup, the encoder choice and the file writing stay as they are. I keep the `grid != null` guard rather than tightening it, because the goal is a pure cleanup with no change in behaviour.

The same pattern appears elsewhere. Another control's Save method has its own frameworkElement alias, and a gene-symbol parser copies addGeneSymbol into geneSymbols. Those get the same treatment alongside this one. No new test is needed. The existing export path should still produce an image whose pixel size is the element's truncated layout size, and a null grid should still skip rendering.